Wall dimensioning from this form misbehaves in three ways. When something throws partway through, the big transaction is never committed, but it is also never cleaned up, so the document is left with a transaction still open. On one branch, where the wall orientation is flipped, the dimension line is offset by the absolute value of the orientation vector rather than its negation, so it can land on the wrong side of the wall. And when the dimension line misses the master wall, a null dimensioned element is passed into the list handed to dimension creation. All three should behave correctly.

The method starts one Transaction named "name" right after resetting the checkbox and commits it only at the very end. The comment already admits that an exception anywhere in between leaves it uncommitted. Nothing disposes it, so the open transaction is abandoned. Wrapping it in a using declaration is the smallest fix. Disposing a started, uncommitted Transaction rolls it back, so the normal path still commits explicitly and every error path now rolls back. I prefer this over adding a try/catch around several hundred lines. The sibling forms are moving their catch blocks from Commit to RollBack for the same reason.

In the side = false branch, the offset points are computed as _startPointFromLocLine minus XyzAbs(master_WallOrientation * 1), and the same for the end point. Taking the absolute value of each component drops the sign of the orientation. For walls whose orientation has negative components, the offset ends up on the same side as the other branch instead of the opposite one. The comment there presents this as intentional, but a plain subtraction of master_WallOrientation is what gives the mirrored side. I'll remove that comment along with the XyzAbs call. XyzAbs may have no remaining callers afterwards, which still needs a check.

For the null element: dimElement stays null when FindIntersectionsMethod returns nothing. In the kitas.Count == 0 fallback, the condition wallsTakenFromBoundingBox.Count == 1 && dimElem.Count < 2 then adds it anyway. I'll add a dimElement != null guard and update the comment so it says the null is never added. That branch may then dimension fewer elements, which is correct.

Tests should pin down three things. An exception mid-run must leave no open transaction and no created elements. A wall with a negative orientation component must get its offset on the opposite side. A single bounding-box wall that the line misses must produce no null entry in dimElem.